Importing list code that calls a built-in function block fails even when the FB call block is correct. A call such as PULSE_FB, with input IN and output Q declared exactly as the FB defines them, is reported as a mismatch by CheckFbFunListCode, so the ladder editor's CSV import rejects valid code. Matching inputs and outputs should succeed so these blocks import cleanly.

When checking a call block against a candidate built-in FB, the code builds inputArgumentGroup and outputArgumentGroup with the same filter: every entry in stInstructionArgList that is not in ImportColumn.AllSpecialParams. Each group therefore holds all of the FB's ordinary arguments, inputs and outputs together. For PULSE_FB with VAR_INPUT IN and VAR_OUTPUT Q, both groups have two entries. The call declares one input and one output, so the check `inputParam.Count != inputArgumentGroup.Count()` takes `continue` and no candidate ever matches. The fix is to filter by szClassName. The input group leaves out VAR_OUTPUT entries and the output group leaves out VAR_INPUT entries. I exclude the opposite class rather than requiring an exact class match, so any other class, probably VAR_IN_OUT, still counts on both sides, as it should.

Matching stays positional and depends on insertion order, and the special-parameter skip stays in place. The comment above the input group needs rewording to describe the two different filters. A test should create a FB POU with an LD body and register PULSE_FB with one BOOL input IN and one BOOL output Q in m_GenericFbInfo. It should then check that a block ";*;FB BLK START / FBCALL PULSE_FB(Inst1) / IN IN:BOOL / Q OUT:BOOL / ;*;FB BLK END" gives no errors.